The data layer's internals (class mapping, value conversion, SQL translation) sit together in broad namespaces, which makes them hard to find and reason about. The SQL dialect translation should sit under its own query-focused namespace, beside the newly separated object-model and serialization parts, without changing how queries behave.

This file turns the layer's query language into PostgreSQL: '?' parameters, %ID, %EXACT, %INLIST, %STARTSWITH, TOP n and Reference->Member. Today everything in it, including the internal static SqlDialect, lives in JaldeMex.ProcessExpert.Data.Sql. Values is moving into JaldeMex.ProcessExpert.Data.Serialization and the class maps into Data.ObjectModel. I want the dialect to join that split by living in JaldeMex.ProcessExpert.Data.Query. So I leave the types above SqlDialect in Data.Sql, close that namespace, and open a second namespace block in the same file for SqlDialect. That avoids moving the class to another file and keeps the other Data.Sql types where their current users probably expect them.

The file needs a using for Data.Serialization now that Values has moved, and a using for Data.Query. The new block repeats its System usings inside. System.Text is not among them, but the file-level using still covers it. Context already imports Data.Query. Other callers of SqlDialect probably need the same import, and I still need to check them. A test should show that queries translate exactly as before.